The duplicate-name checks in the type symbol code no longer compile. The candidates returned by the document's duplicate-finding resolver now expose their symbol under a lowercase member name, and the callers still use the old one. These checks must build again and work as before.

Two places walk the candidates from `item.Document.ResolverToFindDuplicates.GetCandidates`. One is the loop that decides whether a hidden type needs the serialized-id suffix. It reads each candidate's `UniqueId` and skips default ids. The other checks whether some candidate with the same name and category has a different `UniqueId` than this type. Both reach the symbol through `c.Symbol`. The candidate element type has probably become a tuple or similar with a lowercase `symbol` field, so these accesses break. That change lives elsewhere, and I should still look for other callers of `GetCandidates` across the project.

The fix is the smallest one: rename the access to `c.symbol` in both loops and leave the logic alone. I don't wrap the candidate or add a property alias on it. That would keep two names for one thing. No behaviour changes, so what a test should pin down is unchanged. A hidden type that clashes with an exported candidate still gets the suffix. Default-id candidates are still ignored. A same-named type with a different id is still reported as a duplicate.